The drawings view file no longer compiles with the rest of the project. It still imports the MusicXML namespace. It expects the parallel-line helper to return a nested list. And some callers switch editing on or off without saying whether the edit menu is active. The file should build again, and thick-line drawing and edit toggling should behave exactly as before.

Today the thick-line branch declares `ps_lines` as a `List<List<Vector3>>` and reads `ps_lines[0]` and `ps_lines[1]` as the two edges of a bar whose half-width is `Math.Ceiling((thickness - 1) / 2.0)`. `getParalelLines` probably now returns an array of two lists, so that declaration is the mismatch. I'll declare it as `List<Vector3>[]`. Indexing works the same on an array, so the rest of the branch stays as it is. I could wrap the result in a list instead, but that only adds a copy. The `MusicReader5_Musicxml` using appears unused in this file, so I'll drop it rather than pull that namespace into the build.

`enableEdit(on, menuActive)` gets `menuActive = false` as a default so one-argument calls compile. `editMenuActivated` is `on && menuActive`, so a call like `enableEdit(true)` leaves the menu flag false, and two-argument callers behave as before. Tests should check that `enableEdit(true)` leaves `editMenuActivated` false and `enableEdit(true, true)` sets it true. They should also check that a thickness-6 stroke produces two edge lines offset by 3.